The LedgerJobs36 tests each end with a cleanup step that deletes the fixture rows for booking journal 4471, its sessions, positions and open items. Today every finally block has to clear the client's error collection before it calls that cleanup, and the same clearing is copied into six tests. When a test is written or edited without that step, cleanup can run against leftover error state from the assertions. Cleanup should always start from a clean error state, no matter which test calls it, so that new tests cannot get it wrong.

Right now mClean takes a ClientInfo and runs a batch of DELETE statements through Exec. It removes tdBookingJournalPos rows for the session positions under BookingJournalID 4471, the tdOpenItemsDebtSub and tdOpenItemsDebtMain rows for open items 447111 and 447112, and more. Several tests in the class first provoke an error on purpose, for example a failing CashBookTransfer, a missing booking period, a bad import file, or a transaction query outside 31 days. They then assert on oClientInfo.oErrors.sErrText(). That leaves an error recorded on the client. Each of these tests has a finally block that calls oClientInfo.oErrors.bClear() and then mClean. The order matters to them, which suggests the cleanup statements probably behave differently while an error is still pending. I haven't checked that inside Exec, so it still needs a look.

The problem is that the clear depends on a convention repeated at every call site rather than on the cleanup itself. Six finally blocks carry it. One of them, in the bank import test, puts it between Directory.Delete and mClean. A test that forgets it could leave fixture rows behind and break the next run. There is also a less obvious case: mClean may run at the start of a test to remove leftovers from an earlier aborted run. In that situation the previous test's error state could still be there.

I'm going to make bClear the first statement of mClean and drop it from every finally block. I could instead add a wrapper used only from finally, or clear errors inside Exec. A wrapper keeps two entry points, and people will call the wrong one. Changing Exec would quietly change the semantics of every other Exec call in the file, including any that tests rely on to keep errors. Putting the clear at the top of mClean keeps the guarantee in one place. It also covers every caller, including any that use mClean for setup.

There is one edge case to watch. A test that asserts on errors must not call mClean between producing the error and reading it. Each finally block runs after its asserts, so I'll check the try bodies for any mid-test mClean call before relying on this. In the bank import test, Directory.Delete stays first. If it throws, mClean is skipped either way, so the behaviour there doesn't change.

There's no new production behaviour to test. The existing tests should still pass, and running the class twice in a row should not fail on duplicate fixture keys. That is the real signal that cleanup works after an error-producing test.